The collision handlers for the number cubes compute each result in two steps: first into a throwaway local, then into a string for the TextMesh. The subtraction case even adds a second intermediate. The same pattern shows up in every arithmetic branch of the game collision script, in the tutorial collision script, and in the background color code. These one-use variables add noise and make the branches harder to scan. I want the intermediates folded away so each branch reads as a single assignment, with no change to scores, displayed numbers, or which blocks get destroyed.

Right now each arithmetic branch in CollisionScriptCube follows the same shape. It adjusts ScoreScript.score, stores the result of tempNumber and tempNumberCol in a local int named temp, and writes temp.ToString() into the collided object's TextMesh. The negative-subtraction branch goes one step further. It builds a string str by stripping the minus sign with Replace("-", string.Empty), then assigns that. None of these locals is read anywhere but the very next line. They carry no meaning beyond "the result", and having a temp declared in several sibling blocks makes the reader check whether they interact. They don't, because each sits in its own scope.

The fix is to put the arithmetic expression straight into the ToString call inside the TextMesh assignment. That covers addition, both subtraction branches, multiplication, and both division directions. I'm not pulling the repeated col.GetComponent<TextMesh>().text assignment into a helper. The branches differ in their score logic, controlor handling and Destroy calls, and a helper would hide those differences without removing any real duplication. The aim is readability per branch, not restructuring.

The edge cases are about keeping the expressions exactly as they are. The division branches keep their operand order: tempNumberCol / tempNumber in one and tempNumber / tempNumberCol in the other. Integer division is still truncating, because both operands stay int. In the negative subtraction the Replace call must chain on the ToString of tempNumber - tempNumberCol, so the absolute value is still displayed. Multiplication keeps tempNumberCol * tempNumber. Since the conditions above, such as the <= 999 check and the != comparisons that gate the bonus points, already recompute the same expressions, inlining adds no new evaluation concerns. Each is a cheap int operation with no side effects.

The same cleanup goes into CollisionScriptCubeTutorial, where the locals are named number and number1, so the two scripts stay parallel. In AnimateCanvasBackground, a Color local misleadingly named colorBlack holds white (1,1,1,1) or translucent white (1,1,1,0.8f). Inlining the new Color there also removes a name that contradicts its value. Other scripts probably use the same pattern and can get the same treatment, but each needs a look rather than a blanket replace.

A test should confirm behavior is identical. After each collision kind, it should check the text written to the surviving cube's TextMesh: the sum, the difference, the unsigned difference when negative, the product, and the truncated quotient in both directions. It should also check that ScoreScript.score changes by the same amounts as before. For the background, a test should check that the Image color is still full white or 0.8 alpha white in the same situations.